The virtual keypad's pressed-key frames and the password element cannot be drawn today. The shared color and field-type enums have no names for the keypad key colors or the password field types, and byte-to-bit conversions lack a common constant. These need adding so the new drawing code can use them.

The color enum has fixed shade pivots such as Blue, GrayLight and GrayNormal, plus skin entries that end at SkinPage = 88. It has nothing for the keypad's pressed-key frames in cyan, white and light gray. Those frames have no shade block of their own, so I alias each one to the nearest pivot above rather than inventing new numeric values. New values could collide with table indexes that m_ColorTable probably expects. The field-type enum stops at StorageIdToTextIndirect. A password element needs a storage type, which I define as an alias of StorageIdToTextDirect. It also needs a distinct PasswordToText value.

I append PasswordToText right after the indirect type. Its implicit value then differs from both storage types, and the existing values keep their ordering. StorageIdToText must come last and be explicitly assigned, because an implicit value there would shift. Switches over these enums now see duplicate values through the aliases. Any switch that handles both an alias and its target as separate cases will not compile, so the callers still need a look. BITS_IN_BYTE = 8 gives the bit-unpacking code one shared constant. A test should check that PasswordToText differs from both storage types and that each alias equals its pivot.